The comments and XML doc summaries in the QuestionPlanner class are full of requirement tags such as "(Requirement 67F)", "(Requirements 67F, 67G)", "per Requirement 64" and "(Requirement 23D)". They point to a numbering scheme that readers of the code don't have, and they will go stale as the requirements document changes. I want these references gone from the class so the comments just say what the code does in plain words. No behaviour, public names or user-facing strings should change. Only the comments should.

Right now QuestionPlanner carries requirement numbers in many of its comments. Some are doc comments on public members such as BrowseVendorCodeId, DemoVendorCodeEncryptionWarning, StopReason, NextQuestions and Record. Others are on private members like _safetyConflict, UnencryptedQuestion, SafetyOptions and AddSafetyQuestions. The rest are inline comments inside NextQuestions, EncryptQuestion, the ambiguity question builder, the unusable-answer path in Record, and the "alongside"/"reuse" option handling. The tags cover 18, 23D, 64, 67, 67D, 67F and 67G. Each one is a parenthetical or a trailing clause added to a sentence that already stands on its own.

The trouble is that these numbers only mean something next to an outside specification. Anyone reading the class without that document gets nothing from them, and when the specification is renumbered they turn wrong without any warning. Public doc summaries also show up in IntelliSense and in generated docs, where a bare "Requirement 67F" is just noise. The comments already describe the behaviour, so the tags add no information.

I'll take out only the tag in each spot and keep the wording around it. Usually that means dropping a parenthetical and leaving the full stop. In a few places the phrasing needs a small fix. "(in simple words)" stays on the demo vendor code warning summary once its requirement number is gone. "per Requirement 64," in the SafetyOptions summary goes away, and the sentence still reads "are shown always, but disabled with the reason…". In the NextQuestions summary, "them (Requirement 67)." becomes "them.". I'm not going to rewrite the comments more broadly or replace the numbers with links or names of requirements. That would just swap one outside reference for another. Removing the tags keeps the change small and easy to review.

I must not touch the string constants. DemoVendorCodeEncryptionWarning and the question texts are user-facing, and none of them contain requirement numbers anyway. Identifiers such as SafetyConflictQuestionId, BrowseVendorCodeId and the option ids "alongside" and "reuse" stay exactly as they are. Logic like the GroupBy/OrderByDescending in EncryptQuestion and the removal from _answered and _answerOrder in Record is left alone. Every edit falls inside a // comment or a /// summary or returns block.

Other files in the project probably carry the same kind of tags. That still needs a look, but this task covers only this class. Once I'm done I'll search the file for "Requirement" so none are left behind. That also catches the multi-line doc comments, where the tag sits on a continuation line.

No test can pin down a change that only touches comments, since behaviour stays the same. The useful checks are that the project still builds without new XML-doc warnings, because every summary and returns element stays well-formed, and that the existing QuestionPlanner tests still pass unchanged. That shows no code was touched by accident.